Department and person level links can't be read back by their key. Asking the department-level or person-level repository for specific links, each identified by its owner and its access level together, should return exactly the stored links that match both parts and silently skip keys that don't exist. Callers need this to check a single binding without listing every link.

Today the department-level and person-level repositories are registered as a generic LinkRepository wrapped around DepartmentLevelLinkRepository and PersonLevelLinkRepository. They are there for writing, and nothing gives them a Get that understands a two-part key. I'll register DepartmentLevelRepository and PersonLevelRepository directly instead, as is already done for the properties schemes repository. In each I'll override Get so it matches stored rows on both the owner id and AccessLevelId together. Matching each column separately against a list of ids would be wrong, because it pairs one key's owner with another key's level. So I'll build one combined key per requested pair and compare it with the same concatenation on the entity side, inside the query. Because the registration changes, the loop that wraps every IRepository has to keep wrapping these too. It should apply the shared decorator chain, whose innermost layer saves the writes, so Create on these repositories still persists.

The test should create a department with one person and a level, then link both to the level. It should ask for the real pair plus a pair whose other part is a fresh Guid, and assert that exactly the real link comes back. The person side is checked the same way, with the unknown Guid on the owner side.